Resolving a type from its full name means scanning every loaded assembly each time, and each caller writes its own scan with its own rules. I want one shared lookup that returns only public types and remembers what it has found, so repeated lookups stay cheap.

Today the resource loader's FindType walks AppDomain.CurrentDomain.GetAssemblies() and calls asm.GetType(name) on each, returning the first hit, public or not. Nothing is remembered, so every lookup repeats the scan. I also expect Lua namespace-table indexing to resolve types by full name; the new PushCachedTable generalisation points that way. I am adding DynamicHelper.FindType, and the loader will try it first before falling back to its short-name ScriptableObject search.

I cache only hits in _FoundTypes, never misses. An assembly loaded later may still supply the name, and a cached null would hide it. The lookup uses GetType(fullName, false) so a miss never throws. It requires t.IsPublic, which is false for nested types even when they are nested public, so those will not resolve; I should check whether any caller needs them. If two assemblies define the same name, the first one enumerated where the type is public wins. The dictionary has no lock, which is probably fine if every lookup runs on the main thread. Tests should cover three things: a public type resolves and a repeat call returns the same Type, an internal type gives null, and an unknown name gives null without throwing.